Two problems in this control. An image assigned from a byte array can fail later when it is drawn or saved. And after a control goes from read-only back to editable, the null check box stays disabled, so users cannot mark the value as null or not null.

When the property receives bytes, it wraps them in a MemoryStream inside a using block and calls Image.FromStream on it. GDI+ needs the stream to stay open for as long as the Image lives. Once the using block ends, the stream is disposed under the image, and later painting or saving can throw. So I keep the stream alive instead of disposing it: the image effectively owns it, and it is collected together with the image. I could copy the image into a new Bitmap and then dispose the stream, but that changes the pixel format and metadata. The code in the try block before the FromStream call probably reads from m, so I reset m.Position to 0 before decoding to make sure it starts at the beginning.

In updateNullManagementControlsStates, the read-only branch disables checkBoxIsNull, but the editable branch only calls refreshNullCheckBox. Nothing turns the check box back on. I set Enabled to true in the editable branch and fix the summary to match. Tests should check that an image assigned from bytes can still be drawn or saved afterwards, and that switching read-only on and then off leaves the check box enabled with the correct checked state.